Two time checks in GameTimeTool give wrong results. The timestamp formatter shows only a time-of-day for dates from an earlier day, for example yesterday or last month. The time-window check also lets through events that have not started yet. Both should honour their actual calendar-day and start/end bounds.

The formatter turns the seconds into a DateTime from DT1970 and compares it with DateTime.Now. It returns "yyyy-MM-dd" only when the year, month or day component is greater than the current one. A date from yesterday, or from earlier in the month, passes none of those checks, so it falls through to the time-only branch. Some past dates do not, because each field is checked on its own. What I really want to know is whether the result is on a different calendar day from today. Comparing result.Date with now.Date says that directly, in the past and in the future.

In CheckTimeCondition, the early return fires only when the timestamp is at or past start and also past a positive end. A timestamp before start never returns false there. The window should be [start, end), with end <= 0 meaning no end. So it fails when timestamp < start, or when end > 0 and timestamp >= end. Tests should cover: yesterday, same day, and a date a month earlier; and before start, exactly at start, exactly at end, and end = 0.